Syncing goods from the connected POS (the astems interworking) should make the local goods table match the POS's goods list. Goods left in the table from earlier, whether entered by hand or from a previous sync, should disappear. Running the sync again should never leave two copies of an item. Nothing checks this today. If it broke, kiosks would show stale or duplicated menu items with wrong prices, and no one would notice until customers did. I want this behaviour checked automatically against the test POS server.

The goods sync goes through PosManager. After `initialize()`, `invalidateFillGoodsWaitDialog` pulls the goods list from the POS named by `Program.gPosInterworking` and writes it into the local goods table. As I understand it, the sync clears the table before filling it. That clearing is the only thing that stops stale rows and repeat copies, and nothing currently holds it in place. A refactor that turned the fill into a plain insert or upsert, or skipped the clear on some path, would pass every existing check.

I only need a new test in the existing order-apps test class, next to the sales tests. It provisions against the test server and writes an `interworking.json` for astems with shop id MS01. It then sets `POS_SHOP_ID` and a one-item `POS_GOODS` list (code 100001, "Coffee", 3000) on the server. To prove the clear, I insert a stale row ("Old", 1000) straight through `Manager.AddGoodsItem2` rather than through a sync. That way the test shows the sync removes rows it did not itself create. PosManager needs a form, so I wrap it in a disposable `Form`. I pass a null dialog with `false`, which probably means no wait dialog is shown during the test. I assert that both `initialize()` and the sync return 0.

Running the sync twice covers the duplication case, since a fill without a clear would leave two Coffee rows. Afterwards, `GetGoodsByNameAmount("Old", 1000)` must be empty. `GetGoodsByNameAmount("Coffee", 3000)` must return exactly one item whose `RELATION_CODE` is "100001", which also checks that the POS goods code is mapped into the relation code. I keep lookups keyed by name and amount, so the test does not depend on the generated local goods codes.